The condition and result enumerations used across the toolbox hardware code mix naming styles. Some members are all-caps, like ConditionCodes.OK, ConditionCodes.NONE and ConditionCodes.CANCELLED, or the log type WARNING. Others are PascalCase, like Warning_OperationalMode. We want these members renamed to PascalCase so the enums match the project's C# naming conventions. Every place that references them must keep the same behavior. The drop-chute initializer is one of these places: it checks for and reports the OK condition in several spots, and it has to keep working against the renamed members.

The drop-chute initializer uses ConditionCodes.OK in several places. It reports OK at once when the cabinet's module list has no DropChute item. It builds an OK ConditionInfo when the close step succeeds. It compares each step's result against OK to choose between running the success action and ending the process. It uses OK again to decide whether to show GUIStrings.Success. Finally, it hands the controllers to the HAL only when the result is OK or Warning_OperationalMode. Once the enum member is renamed to Ok, none of these references compile, so they all have to move together with the enum.

The rename is the same across the other files that change with this. OK becomes Ok, NONE becomes None, CANCELLED becomes Cancelled, and Log.Type.WARNING becomes Warning. This is a purely mechanical edit in this file. The comparisons, the branch structure and the single-callback guard around mResultsSent stay exactly as they are. Warning_OperationalMode already has a mixed form and keeps its name here, so the condition that hands controllers to the HAL reads the same apart from the first operand. The ConditionLocations members I reference are already PascalCase and need no change.

Some neighbouring files go beyond renaming. One changes CommandResults.OK to CommandResults.Success, and the calibration code switches SystemModes values. Those belong to their own files, so I keep this file to the OK rename only. A compile of the whole solution is the main check. A test should still pin down a few outcomes. An initializer with no drop-chute module must report Ok with DropChuteZebraScanner. A successful open-then-close sequence must end in Ok and pass the controllers to the HAL. A failed step must end the process with that step's location and leave the HAL's previous interfaces untouched.